The integration test helper for the LMS bank API can only issue authenticated GET-style requests. Tests cannot yet create or change data through the API. We need a way to send an admin-authenticated JSON POST and read the result, so write endpoints can be covered by tests.

The helper already has a private Send that takes a method, path, token and optional content. It also has a public reader that checks for an OK status, throws HttpRequestException with the status and body text otherwise, and parses the body with JToken.Parse. Nothing builds a request body, so write endpoints go untested. I'll add a sibling method that takes a path and any object. It serializes the object with JsonConvert into UTF-8 "application/json" StringContent, sends it as POST with AdminToken, and reuses the same status check so failures look the same as on the GET path.

One edge case: a POST can return 200 with an empty body. JToken.Parse would throw on that, so I return null when the text is empty. The new code needs using directives for System.Text and Newtonsoft.Json. A test should pin down three things: a JSON result round-trips, an empty 200 gives null, and a non-OK status throws with the status and body text.